In the phone number component, after a user unbinds their phone and then cancels the bind-new-phone form, the bound-phone panel appears with an empty number. This looks broken. Cancelling at that point should close the whole view.

Right now, when unbinding succeeds, the code closes the unbind UI. It then sets model.boundPhoneNumber to default on the local model copy and calls ShowBindNewPhone(model). That form's OnCancel calls ShowBound(model), so a cancel redraws the bound panel from a model whose number is now empty. The existing comment already flags this as a known quirk. Restoring the old number would be wrong, because the phone really is unbound. Showing an empty bound panel is also wrong.

So I'll make the bind form's cancel deactivate this gameObject and invoke model.Close if it is set, using the null-conditional so a missing callback is harmless. I'll also update the comment to describe the new behaviour. This probably also changes the cancel behaviour when the bind form is opened from other entry points, so I still need to check whether any caller expects cancel to return to the bound panel.

A test should unbind, then cancel the bind form. It should check that the view is inactive and that Close fired once.